The code that fills each data row on the Excel data worksheet writes the actual value, target, score, band, number of bands and status into cells placed by bare numeric offsets from the starting column (1 through 6). Those numbers carry no meaning on their own, so a reader has to guess which offset is which column. Reordering or inserting a column also means hunting down every magic number. I want the column positions expressed by name so the layout is self-documenting and can be changed in one place.

Today the row writer copies the row template to the current cell, puts the prefix at `col`, and then writes `node.Value`, `node.TargetValue`, the normalized band value divided by 100 with a "0%" format, `node.InBand`, `node.Banding.NumberOfBands`, and finally picks the status cell, each at `col` plus a literal 1 to 6. The score column is addressed twice, once for the value and once for the number format, so the literal 3 is duplicated. Nothing ties those integers to the column headers or to the row template.

I'll replace each literal with a named member of a `DataColIndex` enum cast to int: `Actual`, `Target`, `Score`, `Band`, `Bands`, `Status`. An enum fits better than a scattered set of integer constants. Its members read as one ordered layout, and other code that addresses these columns, such as header setup or formatting, can probably share it. The enum has to exist with values that match the current offsets exactly. That means `Actual` is 1 through `Status` at 6, so the prefix column at offset 0 probably gets a member of its own. If I let the enum auto-number from zero without that first member, every value would shift by one column. That is the main thing to get right. I should also check other places in the class that use the same offsets and convert them too, so the names don't drift from the literals.

The behaviour must stay identical. A test, or a manual run, should show that each value lands in the same column as before, with the score still formatted as a percentage. The status cell must keep its band colour and centred alignment in the same position.